Two oven problems need fixing. The second animation's "out" phase starts without the burn sequence waiting for it to finish, so burning begins too early. Items with child colliders are also never recognised when they leave the oven trigger, so they remain counted as inside the oven.

In the burn coroutine, after `animationInSecond` finishes, I call `animationOutSecond.PlayState(0)` and then `animationOutSecond.GetAnimationRoutine()`. That last call is not yielded. Its result is simply dropped, and the burn loop over `settings.burnTime` starts right away. The fix is to yield that routine, the same way the in-animation is already yielded just above it. Starting it as a separate coroutine would not work, because the burn would still overlap the animation.

In `OnTriggerExitProxy`, I look up the `Item` on the collider itself. An item made of several colliders under one rigidbody keeps its `Item` component on the rigidbody object, so the lookup returns null and the item stays in `inOvenObjects`. I will look through `attachedRigidbody` when one exists and fall back to the collider otherwise. The enter proxy probably needs the same lookup, and I still need to check it. A test should cover a compound item leaving the oven and the burn waiting for the out animation.